Two places in the exporter's session-manager lookup end the statement that creates the SessionManager instance with a stray extra semicolon. It compiles, but it is noise that linters and readers flag. Please tidy these lines so they read cleanly, with no change in behaviour.

In two spots, the code assigns recievedValue the result of Activator.CreateInstance with the "Norvano.VW.RT.Web.Core" assembly and the SessionManager type name, then calls Unwrap. Each such line ends with a doubled semicolon. The second one is an empty statement, so it does nothing at runtime, but it looks like a typo and trips style warnings. The fix is only to drop the extra semicolon at both places. Behaviour, the surrounding try and the empty catch stay the same.

I notice other odd details nearby: the misspelled recievedValue, the silently swallowing catch, and the duplication between the two blocks. I could fold the duplication into one helper, but that goes beyond a cleanup and risks changing behaviour, so I'm leaving all of it for separate work. No test is needed beyond confirming the build still succeeds. Existing tests that cover session-manager resolution, if there are any, should still pass unchanged.